Save in the main window is defined twice, with conflicting behaviour. There should be one Save: it does nothing in kiosk mode, saves a starter opened from a program file as a new layout without touching that file, and makes Save As on a club copy the whole club file.

The main window's partial class has two `SaveAsync` methods, one in each of two files. That probably does not compile, and the two disagree anyway. This one saves a club through `SaveClub`, otherwise uses `_currentFilePath` or falls back to Save As. The other one returns early in `_kioskMode`, sends a club to `SaveAs()`, sends a starter opened from `_openedProgramPath` to `SaveProgramStarterAsAsync`, and otherwise always shows a picker and writes a copy with a new Id. I am keeping this version because it knows about the current file path. I will drop the other and fold its useful cases in here. The kiosk guard comes first. The program-starter case comes after the club check and before the file-path logic, so a starter never overwrites the program file it came from.

The club-to-`SaveAs()` behaviour belongs to Save As, not Save. So `SaveAsAsync` now sends a club to `SaveAs()`, after its `_layoutOpen` guard. Plain Save still goes to `SaveClub`. I still need to check that `SaveAs()` and `SaveProgramStarterAsAsync` exist and assign a fresh layout Id, because the removed picker path used to do that. Tests should cover four cases. Kiosk mode writes nothing. A program starter goes through Save As and leaves the program file untouched. Club Save calls `SaveClub`. Club Save As copies the whole file.